Several device routines, such as the SDK version query and the commands that wait for a 2001 or 2000 reply, get their request and reply strings from a class `e` through methods like `bq`, `bp`, `bt` and `az`. These names say nothing about which entry is meant, so the code is hard to read, review or extend. Every place that needs one of these strings should get it from one clearly named table, with entries that are easy to find. The strings and the bytes sent to the device must not change.

Today each routine calls something like `e.bq()` to build the text it copies into `buffer` before `SendCmd`. On a 2001 reply it calls a second method, such as `e.bp()`, for `sMsg`. `Z_GetSDKVersion` returns `e.bu()` directly. Two routines copy exactly 9 bytes of `e.bt()` or `e.az()` into the buffer. The short letter names give no hint of order or meaning, and the same class is used across several files for version comparisons, reply cleanup and request keys. I could rename the methods on `e` one by one. But a single table whose getters carry the entry number makes the lookup uniform and shows at a glance which entry each call site uses.

The main risk is a wrong mapping. In this file it is `bp`→34, `bq`→35, `br`→36, `bs`→37, `bt`→38, `az`→18 and `bu`→39. Elsewhere `bc`, `bd`, `ap`, `bg` and `ca` map to 21, 22, 9, 25 and 45. Every getter must return exactly what its old method returned. Otherwise the fixed 9-byte copies could throw or send different bytes, the version check against `Get9` would change which firmware is refused, and the one against `Get25` would change which read command is used. I leave the surrounding logic alone, including the copy length taken from `sMsg.Length` and the checks on `num`.

Call sites in other files move over at the same time. Whether `e` can then be deleted still needs a search for remaining references. A test should compare each new getter with its old counterpart, or at least check that the command bytes built for `SendCmd` and the string returned by `Z_GetSDKVersion` are byte-for-byte the same as before.